The public static query methods on JoystickGameController (isDown, isPressed and getAnalog, each in a per-pad and an all-pads form) use one-letter parameter names such as `b` and `c`. The all-pads analog sum sits in a local named `ax`. These names tell a caller nothing in IntelliSense or in the docs, and they make the method bodies harder to read. The parameters and that local should have descriptive names so the API explains itself. Behaviour must not change: same signatures apart from parameter names, same results, same clamping of summed analog values.

Right now isDown(int, ControllerButtons) and isPressed(int, ControllerButtons) take their button as `b` and switch on it. getAnalog(int, ControllerAnalogs) takes `c`. The aggregate overloads loop from 0 to mActivePadCount and call the per-pad versions, passing those same letters along. The aggregate getAnalog adds each pad's value into a float `ax` and caps it at -1 and 1 before returning it. Nothing is wrong with the logic. The problem is only that `b`, `c` and `ax` say nothing. `ax` even suggests "axis X", but it holds a sum across pads for any analog, including the right stick that AxisX reads.

I'll rename `b` to `button` and `c` to `analog` in all six methods, and `ax` to `total`, since it is a running sum that then gets clamped. I'll keep the parameter types and method names as they are. The AxisX property calls getAnalog and can stay unchanged. I'm not going to restructure the clamp, for example into Mathf.Clamp, or touch the switch bodies. That would mix a behaviour-sensitive edit into a naming cleanup, and reviewers should be able to see at a glance that nothing but names changes.

There is one compatibility point. In C#, parameter names are part of the public surface when callers use named arguments, so a call like isDown(id: 0, b: ...) would stop compiling. That probably isn't done anywhere, but I should search the project for named uses of `b:` or `c:` against these methods before finishing. Positional callers are unaffected. Inside each method I need to catch every use of the old names: the switch expression, the per-pad call in each aggregate loop, and every read and write of `ax`, including the return. Missing one would break the build or, worse, silently bind to some other identifier in scope.

No new behaviour needs tests. Existing checks should still hold. A good one pins the aggregate getAnalog clamping, for example two pads reporting 0.7 and 0.6 on one analog should give 1, as the doc comment says. Another confirms that isPressed across pads is true when any single pad presses.